The individual judge analysis report only prints each judge's main table of marks against the panel. The per-judge summary and histogram that go with it never appear, either in the preview or in the printed copies. Without them a judge's assessment lacks its overall picture. Both preview and print should include the summary for every judge. The style averages behind it should reflect only the sequence being analysed.

Right now the preview path, and each copy in the print-loop path, fill the main table through CreateJudgeMainAnalysisTable for JdgCpbToAnal and then stop. The summary and histogram are never built. I'll call CreateJudgeSubAnalysisTable right after each main-table call, passing the clipboard, MarksOK, JdgSa, JdgMa, Jcol and Jindx, so the sub table is rebuilt per judge and per copy. The same data then goes to the page as went to the preview. Calling it from both places, not just once at setup, matters because Jpoint changes the judge inside the print loop.

The summary leans on AVsAndSDs. The calculation routine now sums each sequence's style figures into column 1 and clears column 0 around Frm_ResultsCalculate. It also only grows the array when its first bound is under 98 or its second is under 2. If this form leaves an earlier overall analysis's totals in place, they would bleed in. So at load, beside resetting CJAseq, I'll ReDim AVsAndSDs(98, 2) to start clean, as the overall form does. A test should run an FPS 2 sequence with the chief judge left out, preview it, and check the averages AVsAndSDs holds.